The method that returns a resource path uses a local variable called `text`, which says nothing about what it holds. A reader has to trace the code to learn it is the resource path. Give it a meaningful name so the method reads clearly, without changing its behavior.

The method reads "resPath" from `cDataProperty` into a local named `text`. If `needLocalization` is non-zero and the value is not empty, it passes the value through `CLocalizationManager.GetLocalizePath`. It then returns the value. The comment above the condition already calls the value resPath, but the variable uses a generic name, so the comment and the code don't match. Renaming the local to `resPath` makes them match and makes each line say what it handles.

This is a pure rename inside one method. The early return of an empty string, the default of "" for the property, the non-zero check, and the empty-string guard all stay as they are. I'm not adding a separate variable for the localized result, because reassigning the same local keeps the flow as simple as it is now. No callers change. A test that checks the path with localization on and off, and with an empty path, should still pass unchanged.